The project defines two different enums called NetworkOptimizationType in the same namespace: one with the adapter actions and one with the tools. I want a single type covering both, with adapter action values unchanged. Audit findings also need a severity level above PreviewOnly for serious problems.

This file declares NetworkOptimizationType with explicit values: AutoTune is 0 and SetQos is 7. Another file in the same Valnetec.Core.Models namespace declares an enum with the same name for the tools, from GamingTcpTweaks to SafeDebloatSystem, with implicit values. An enum cannot be split across declarations, so the two probably collide. Renaming one of them would leave callers choosing between two near-identical types. I would rather delete this copy and merge everything into the other file. The adapter actions keep 0 to 7 there, and the tools continue from 8 to 18. Each member gets an explicit number so that inserting a member later does not shift existing values. One consequence: the tool members used to be 0 to 10, so any stored numeric tool values will now read differently. I still need to check whether anything persists them.

AuditFindingSeverity has no level above PreviewOnly, so I am appending Critical = 4. Good stays at 0, which means an unset severity still reads as no problem, and I will say so in a comment. Switches and label mappings over AuditFindingSeverity probably need a Critical case, and I still have to review them along with every use of NetworkOptimizationType. Tests should check that the eight adapter actions keep 0 to 7, that the tools map to 8 to 18, that Critical equals 4, and that default(AuditFindingSeverity) is Good.